The statistics page that records visits pulls the search phrase out of the referring search-engine URL, but it keeps that phrase in a local variable named `wd`. The name says nothing and makes the long chain of per-engine branches hard to follow. It is also easy to confuse with the `wd=` query key that some engines use. Rename the variable so it says what it holds, the visitor's search text, matching the `SearchText` property it ends up in. Behaviour must stay exactly the same: same parsing, same decoding, same value stored.

The page starts with an empty string, `wd`. It then checks the referring domain against a series of search engines. Each branch that matches splits the referer on that engine's query key. The Google, Ask, AOL and "search" branches split on "q=", and Yahoo splits on "p=". The branch takes the part before the next "&" and assigns the result to `wd`. Some branches just URL-decode that piece. Others URL-decode it, take the bytes in the default encoding, convert them from gb2312 to utf-8, and read them back as a string. A few of those then fall back when the result comes out empty. One uses the raw word directly. Another re-splits on "q=" and decodes again. At the end, plus signs are replaced with spaces, and the value goes into `statistics.SearchText` along with the referer, page URL, IP, domain and first time.

Nothing here is broken in a way this task aims at. The problem is readability. `wd` is a cryptic two-letter name. It also reads like the query parameter itself rather than the decoded phrase, and in a method this long the reader has to keep track of it across a dozen assignments. The destination property is already called `SearchText`. Naming the local `searchText` makes the flow from parse to store obvious, and it fits the other renames going on in the project, such as `tempArray` to `templateParts` and `config1` to `bcastrConfig`.

I could also fold the repeated split-decode-convert blocks into a helper, since the code clearly invites it. I'm not doing that here. That is a structural change with its own risk, because the branches differ in small ways: which key they split on, whether they run the gb2312 conversion, and what they do when the result is empty. A plain rename keeps the behaviour the same by construction and keeps the review trivial. The encoding round trip is left alone as well. The rename does not touch it.

The edge cases to think about are all about completeness. Every read and write of `wd` has to move over. That covers the declaration, each branch's assignment, both empty-string checks and their fallback assignments, the `Replace("+", " ")` line and the final assignment to `statistics.SearchText`. If one is missed, the build fails. I need to confirm there is no existing `searchText` local or field in the class that the new name would shadow or clash with. C# would reject a duplicate local in the same scope, and a field with the same name would be silently hidden, so I'll check the rest of the class.

I expect nothing else in the project to depend on this name, because it is a method-local variable. The string "wd" could still appear as a query key somewhere in the page, and that must not be touched if it does. Only the identifier changes, never the literals such as "q=" or "p=".

There is no logic to test beyond regression. A useful check is to feed referers from each supported engine and confirm that the stored `SearchText` is exactly the same string as before. That includes a plus-separated query turning into spaces, and the fallback branches still filling in a value when the first decode is empty. If the project has no harness for this page, a successful build plus a manual visit from a search-engine referer is probably enough for a pure rename.